The uninstaller's main window code has misspelled and meaningless identifiers that make it hard to read and maintain. These include a method named as if it "excutes" processes, an existence check named "IsKLiteExite", and a timer counter called just "i" with a limit "maxI". There are also throwaway locals such as "SystemXB", "str" and "str2" that hide what they hold. I want these renamed to correctly spelled, descriptive names, with the comments updated to match. Nothing the uninstaller does should change; this is purely a readability cleanup.

The window class carries two fields, `i` and `maxI`, that drive the animated dots in `_showTextTimer_Tick`. Each tick resets the counter to 1 once it exceeds the limit. It then builds a string of that many dots, increments the counter, and writes the text to `showText`. The names say nothing about this. A reader has to work out from the loop that `i` is a dot count, and the loop variable `j` sitting next to `i` makes it worse. I'll rename them `dotCount` and `maxDotCount`. I'll rewrite the summary and the inline comment about the reset so they use the new names. Otherwise they would describe variables that no longer exist.

In `ThreadFunction`, the misspellings are mostly in method names. `IsKLiteExite` should be `IsKLiteExist`, and `ExcuteProcess` should be `ExecuteProcess`. Both are declared in this class. `IsKLiteExite` is public, so the rename touches its declaration and the call at the top of the uninstall path. `ExcuteProcess` is private and is called several times: for the unregister batch file, the regedit import, and the two ACE batch files. There is also a comment that names it when explaining why the batch files can be deleted afterwards, and that comment needs the new spelling as well.

The locals in the Windows 7 branch are the other weak spot. `SystemXB` holds the string from `Distinguish64or32System`, with "32" mapped to "86" so it completes the SetACL tool name. `architecture` says that directly. `str` and `str2` are the formatted ChangeACE and RecoverACE scripts, so I'll call them `changeAceScript` and `recoverAceScript`. I considered going further, for example folding the four identical format arguments into one, or tidying `Distinguish64or32System` itself. I'm leaving both alone. This should stay a rename with no behaviour change, so it is easy to review, and the format calls keep passing the same value four times exactly as now.

The main risk is other references. Because `IsKLiteExite` is public, something outside this file could call it, and I need to search the project for it before committing. That includes XAML or other code-behind, although that is probably not the case here. `ExcuteProcess` is private, so the compiler will catch any call I miss. The fields are private too. Any stale reference to the old names simply fails to build, which is a good safety net for this kind of change. String literals are another check: nothing in the batch-file templates or the registry paths should contain these identifiers. From what I can see they don't, so the ChangeACE and RecoverACE text stays as it is.

Behaviour should not move at all. The tick still resets when the count exceeds the maximum and still builds the same dots. The file names written next to the executable stay ChangeACE.bat and RecoverACE.bat. They are still deleted only after both `ExecuteProcess` calls return. The regedit arguments and the quoting around the .reg path stay exactly as they are.

Testing is mostly confirming that the project builds and that the animation still cycles through one to six dots and wraps. If any test or caller relies on the public existence check, it needs updating to the new name. Beyond that, a quick run of the uninstaller on a machine with and without the KLite folder should show the same branch being taken as before.